Setting a data set name with no libref, such as "cities", is not rejected by the dot check; only a leading dot is. The rejection message from a failed assignment can also be stale or empty instead of the actual reason. When the SAS export inside validation fails without a SASMessage in its XML, the error is not reported and the "outFile" fileref can stay assigned, blocking later validations. Names need a libref, and every failure should report its real reason.

In the DSname setter, any exception from ValidDataset is replaced by a new one carrying errormsg. That only works when the failing path happened to set errormsg first. If anything else throws, the caller sees a leftover or empty message. I'll catch the exception itself, copy its Message into errormsg, and rethrow with that text. In ValidDataset, the check on dsname.IndexOf(".") only rejects 0. A name with no dot gives -1 and slips past, so I'll widen it to dot <= 0. That reuses the existing "is an invalid data set name." message, which is what a test for "cities" should expect. The ".a" case stays as it is.

IsValid has two problems in its catch. First, "outFile" is never released on failure, so the next validation can't assign that fileref name again. I'll initialise FileTag to null, which the compiler needs before reading it in the catch, and deassign only when the assignment actually succeeded. Second, if the XML contains no SASMessage element, the reader loop ends and control falls through to saveOutput.Close(). saveOutput is probably still null there, so the real error is lost. After the loop I'll throw an "Export failed:" message built from e.Message and store it in errormsg too. The related exporter and server code need the same kind of cleanup on error paths: closing streams, readers and filerefs.